In the ball's paddle-bounce handling, the code reads the paddle position through a redundant double transform access and copies the velocity into a throwaway local only to take its magnitude. I want this tidied so the bounce logic reads plainly, with the bounce behaving exactly as it does now.

In BallAngleCheck, when the ball hits something tagged "Player", the code takes the paddle position as collision.transform.transform.position. A Transform's transform property is itself, so the second access is redundant and only invites doubt about what is being read. The code then copies myRigidbody.velocity into vel2 solely to compute speed from it. The direction from the hit position to the ball is normalized and multiplied by that speed, so the ball keeps its speed and leaves along the line from the paddle's centre.

I collapse the position to collision.transform.position and take the speed straight from myRigidbody.velocity.magnitude. The speed is still read before velocity is reassigned, so the order and the result stay the same. I leave the bounce rule itself alone, since changing the physics is not the goal. This matches the similar pass in BlockMap, which drops a local copy of mapArray. A useful test is one where a paddle hit at a known offset produces the same outgoing direction and speed as before.